When startup setup fails on its background thread, the failure is silently lost. The continuation's read of the result throws again, and nothing observes that task. Setup failures should reach the application's unhandled exception handling so they are logged and the app exits, not run on in a broken state.

Today the startup work runs through Task.Factory.StartNew on a thread-pool thread, and a ContinueWith traces "Startup tasks completed" using t.Result. If SetupApplication throws, reading t.Result rethrows inside the continuation task. Nobody waits on startupTask, and the splash screen's Run blocks the main thread, so neither handler ever sees the error. The AppDomain UnhandledExceptionHandler is already registered just above, and it logs and exits. The simplest fix is to route the fault there directly. I could instead await or Wait on startupTask, but that would block the UI start, and avoiding that is the whole point of running it in the background.

In the continuation I'll check t.IsFaulted. If it is set, I'll call UnhandledExceptionHandler with t as the sender and a new UnhandledExceptionEventArgs carrying t.Exception, with isTerminating false. Otherwise I keep the trace of t.Result. Cancellation isn't a real case here because no token is passed. The handler will run on a pool thread, so it probably needs a look to confirm it is fine to call off the UI thread. A test should make setup throw and check that the handler logs the exception.